Pressing Start on the world menu does not reliably take the player into the round. The tests paper over this by forcing the state to INTRO whenever it is still MAIN. Dispatching START_WORLD should reach INTRO by itself, and the tests should check that it does.

Right now `_StartRound` dispatches START_WORLD, and then, going by its own comment, it assumes the menu's MAIN controller does not handle that event yet. If the state is still MAIN, it sets `StateManager.INTRO` directly. That workaround hides whether the real flow works. The same pattern sits in the enemy and mission test helpers. Once the menu handles START_WORLD properly, the right thing is to assert that the state equals INTRO after the dispatch. Keeping a conditional fallback would let a regression pass silently.

There is an edge case. A world that is newly unlocked probably shows its unlock display before the round can start, so the state may not reach INTRO. The test that selects WORLD_2 therefore also sets "WORLD_2UnlockShown" to true, and the shared `EnterRound` helper sets the `worldId + "UnlockShown"` var too. Other tests that start a round in a non-first world still need a look to see whether they need the same var. The tests should pin down that, with the world unlocked, its unlock already shown and the world selected, START_WORLD leads straight to INTRO.